The technology page for a card does not show that card's own skills correctly. Its skill slots need to show only the skills the card actually has, each marked learnt or not yet learnt from the player's progress. The unlock panel also needs to show the real gold cost of the next skill, so players see accurate skill and cost information.

When a card is set on the TechnologyUI, the code hides m_UnlockEffect, stores m_ID and calls SetSelfSkillInfo. It does not rebuild kCurCardSkills from the card's data, so the slots do not reflect which skills this card has or how far the player has progressed. The unlock details routine hides the unlock text and gold label, but it never fills in m_UnlockNeedMoney or the label text. The cost is probably left at zero or stale. My fix is to clear kCurCardSkills on each card change and walk kAllCardSkills. A slot is kept only when KUnitFeatureTableInfo has a row for (m_ID, index). Each kept slot is set to Unit_LearnSkill when its index is at or below the value PlayerUnitDataMgr.GetUnitFeature returns, and to Unit_UnLearn otherwise.

Clearing first matters because the dictionary is reused across cards. Otherwise skills from the previous card would linger. For the cost, I read the level-1 UnitFeature row's iNeedGold and fall back to 0 when no row exists, so a missing row does not cause a null dereference. The label then gets updated. I still need to check the comparison direction against how feature indices are numbered in the player data. A test should cover a card with gaps in its feature rows, the learnt and unlearnt boundary at the exact feature index, and a missing cost row.